The Community users service contract offers no way for clients to block or unblock a user, to read a page of a user's access log by user code, or to load the data for a user display page. Administrative screens need these operations exposed so they can call the service.

The service interface in AlneDex.Services.Community.Contracts.Users already declares operations such as InitMembershipAdministrativeUserDisplayModel and InitUserAccessDetailModel. Each is a single [OperationContract] method taking a request message and returning a response message. Three operations are missing from it: blocking or unblocking a user (by code, with an optional unlock date), fetching that user's access log as a paged search, and initialising the user display model. I add the three declarations, each with its own request and response message types, right before InitUserAccessDetailModel. This follows the existing pattern rather than reusing a generic request type.

Declaring them on the interface means every implementation has to change as well. The client proxy needs matching wrappers that call Channel.BeforeRequest, OnError and AfterRequest with names like "Community.Users.BlockOrUnlockUser". The service implementation probably needs the new methods too, and that still needs a look. A test should check that the proxy forwards each request to the matching service method and reports errors under the right operation name.